Calling the report helpers for key/value blocks and tables means wrapping every set of rows or column widths in an explicit array. That makes the report-building code noisy. Callers should be able to pass rows and widths directly as arguments. The report output must stay exactly the same.

In ProductionReportGenerator, KeyValues takes a (string K, string V)[] and Table takes a float[]. Every caller has to build an array literal just to add a few rows or give column percentages. Marking both parameters params lets callers list the tuples or widths inline. Existing array-passing calls keep compiling, because a params array still accepts an array argument. Nothing changes at runtime: KeyValues still builds its 2.2/5 percent table, and Table still calls CreatePercentArray on the widths it is given. A zero-argument call would now compile. For Table that probably gives a meaningless table, so callers must keep passing widths.

I also plan to use the standard font names from iText.IO.Font.Constants when creating fonts, so I add that using here and in the helper that shares this style. Then the call sites can move to the inline form. A test should confirm that the generated report still has the same table layout.